The MIKE Urban simple XML export writes the wrong identifier for point inflows. Boundary rows get their MUID from unEdID, and item rows build their MUID and BoundaryID from it too. The rest of the export is moving to sellaTiaID for MUID, TopoID and CrsID values. Inflow boundaries and items should carry sellaTiaID as well, so the IDs in the exported model match across tables and a boundary can still be traced back to its source feature.

Today the inflow export writes one boundary row for each feature whose ToConnection is set and valid. That row's MUID comes from unEdID, and its NodeID is the FeatureID of the connected feature. The matching item rows build MUID as unEdID plus an underscore and the feature's list index plus one, and they set BoundaryID to unEdID. The other export routines (junctions, links, cross-sections, pumps, weirs, orifices) are switching these identifiers to sellaTiaID. Left alone, this section would be the odd one out. I could make unEdID itself return the new value, but unEdID is probably used for more than export, so I'd rather change only the places that write the identifier.

The key invariant is that the item row's BoundaryID must equal the MUID of its boundary row. The boundary MUID and the item BoundaryID have to switch together, or items end up pointing at boundaries that don't exist. The suffix stays tied to the index in the whole list, so the gaps after skipped features are unchanged. Description is still written only when poznamka is not DBNull. NodeID keeps coming from ToConnection.FeatureID. The junction export now writes sellaTiaID as MUID, and the update path now matches NodeID on the node's sellaTiaID. Whether FeatureID still agrees with those values needs a look.

A test should export a few inflows, with one unconnected, and check three things. Every boundary MUID and item BoundaryID equals the feature's sellaTiaID. Item MUIDs keep the index-based suffix, gaps included. No unEdID value appears anywhere in the boundary or item tables.